The slider's filled portion is wrong. It measures the value against Max from zero and ignores Min. It is computed only when the value is set, so a Max that arrives later is never used, and a Max of 0 throws. The fill should show where the value sits between Min and Max.

Right now the BindingValue setter stores the value and computes ScalingFactor as value / Max * 100. That has three problems. It ignores Min, so any slider whose range does not start at zero fills to the wrong place. It is a snapshot taken at set time, so if BindingValue is assigned before Max (parameter order isn't something I control), the percentage uses whatever Max was then. A Max of zero throws DivideByZeroException. I could recompute in the Min and Max setters too, but that spreads the logic around and still depends on ordering. A computed property read at each render is simpler: (BindingValue - Min) / (Max - Min) * 100.

When Max is not greater than Min, the range is empty and I return 0 instead of dividing. The setter keeps its early return and its BindingValueChanged call. A test should render a Slider with BindingValue 25 given before Min 0 and Max 50, then check the style shows a 50.0% fill.